Cables between connected nodes don't display correctly. When a link is made starting from the receiving node, the sender's cable never appears. When a node takes over a target that is already fed, the old feeder's cable stays on screen. Re-wiring a sender can hide the wrong node's cable. Each cable should be visible exactly when its sender has an outgoing link, so the wiring on screen is accurate.

Each IOComponent owns one lineRenderer, and the cable belongs to the sender. SendConnect gets this wrong. Before re-pointing, it disables sendCurrent.lineRenderer, which is the old target's renderer. That hides the target's own outgoing cable instead of this node's cable. It enables its own renderer afterwards, so the net effect for this node is right, but the bystander loses its cable. When the node already feeding the connection has its sendCurrent cleared, its renderer stays on, leaving a dangling cable. ReceiveConnect has the same gap for the previous receivedCurrent. It also never turns on connection.lineRenderer, so a link made from the input end is logically correct but invisible.

The fix is a rule: whenever a node loses its outgoing link, disable that node's own lineRenderer in the same catch-guarded statement, and whenever a node gains one, enable that node's renderer. I'm keeping the empty catches, because they absorb a missing previous partner. Disabling before clearing the reference means a null partner simply skips both steps. I still need to check where the cable's end positions are set for the sender in the ReceiveConnect path, since enabling the renderer alone may not place the line correctly. A test should wire the button to the door from the door's end and assert that button.sendCurrent is the door and button.lineRenderer.enabled is true.